The client wallet screen does not work as users expect. Typing in the search box never narrows the list, and the list does not visibly refresh when clients are loaded. Tapping a client does nothing. Users should be able to search their wallet by name, email, phone, MEGA ID or line, ignoring case, and see the list update as they type. Tapping a client should open that client's wallet detail, and closing it should return to the list. Without this, sales staff cannot find a client or see a client's wallet from this screen.

In ClientWalletViewModel, the SearchText property has only a setter, and it just stores the text in _search. Nothing reloads the list when the text changes. LoadClients also sets _search to null as its first step, so the filter at the end of the method can never use the user's text. Every branch of LoadClients assigns the _wallet backing field directly. As the existing comment says, that skips the Wallet setter, so no PropertyChanged is raised and the bound list never refreshes. OnItemSelected returns early for a null item and otherwise does nothing.

My plan has four parts. SearchText gets a getter, and its setter calls LoadClients(false). I drop the line that clears _search. Every assignment goes through Wallet, so each new collection raises change notification. I considered calling OnPropertyChanged(nameof(Wallet)) once at the end of the method, but routing every assignment through the setter is simpler and matches how the property is meant to be used. Searching re-reads the source through the non-reload branch and then filters. That branch re-runs the SALESUSER1/SALESUSER2 check, which sets Settings.DefaultClientSearchType to 8 again. This is harmless but worth knowing.

For selection, I push WalletDetailClientPage through App.Navigator with a NavigationParameters entry "ItemId" set to item.EntityId. The navigator applies parameters by property name, so WalletDetailClientViewModel needs a settable ItemId property that loads the client. That still needs a look. The part of LoadClients that builds the lowercased search term probably guards against empty text; I should confirm that an empty box shows the full list. Tests should cover several things. A case-insensitive hit on each searched field. A one-row result. The "No clients found" state when nothing matches. Tapping the first row opens the detail page with the right client, and Close returns to the list.